In the daily-norm calculation, the calcium (CA_6) line is written differently from its neighbours. It wraps `n.ca.Value` in an explicit decimal cast that phosphorus, iron, magnesium, salt and fibre do not have. This makes the reader wonder whether calcium is stored or computed differently. The line should read like the others, and the calculated calcium norm must not change.

Each nutrient norm is built the same way. The current entry in `Module1.Normy` is increased by `rk[n.idNormy.Value]` times the nutrient value times `Module1.aktGrupaPosilkow.procDziennegoSpoz.Value`. Only calcium has `(decimal)` in front of `n.ca.Value`. The neighbouring lines multiply `n.p.Value`, `n.fe.Value`, `n.mg.Value` and the others straight into the same decimal expression. So `n.ca` is probably already a nullable decimal, which makes the cast a no-op and just noise. That matters, because a reader could take it as a hint that calcium alone is floating-point. I want the build to confirm this. If `ca` were double, dropping the cast would not compile, and the type would have to be fixed rather than the line. I could instead add casts to every nutrient line for symmetry, but that spreads the noise. I remove the one odd cast instead.

Behaviour stays the same. `.Value` is still called, so a null `ca` fails exactly as it does now, and the arithmetic order is unchanged. The related DataRow conversions, which have redundant `(DateTime?)` casts, get the same cleanup. A test should show that the calcium norm for a sample meal group matches its current value.